The falling-object scripts (Sapphire, Boulder, Emerald, Nut and others) build their sideways-rolling animations by calling ImageTools.MakeTransition with bare numbers, 16 for rotate-left and 32 for rotate-right. Nothing at the call site says what those numbers mean, so comments have to explain them. That invites copy-paste mistakes, such as swapping left and right, and each script repeats the same guesswork. The transition effect should be named at every call site, so that the code states its intent and the sprite scripts agree with one shared definition.

In the Sapphire setup I build four frame dictionaries: UpFrames, DownFrames, LeftFrames and RightFrames. Each sets ANIMATION_IDLE, reuses the idle frames for ANIMATION_MOVE_UP and ANIMATION_MOVE_DOWN, and generates ANIMATION_MOVE_LEFT and ANIMATION_MOVE_RIGHT with ImageTools.MakeTransition(idleFrame, null, 16) and the same call with 32. A comment explains that 16 and 32 are the rotate-left and rotate-right effects, and that the roll runs through the transition's 12 frames. FrameOrder then indexes those frames.

The trouble is that 16 and 32 are effect codes that only ImageTools understands. The same literals appear in Boulder, Emerald, Nut and probably other sprite scripts. Some of those pass a fourth argument of 0, and Boulder still indexes its dictionaries with raw 0 to 4 instead of the ANIMATION_* constants. If anyone swaps a 16 for a 32, or if the codes ever change inside ImageTools, nothing catches it. The comment is the only thing holding the meaning together.

The fix I want is to name the effects where they are defined, as ImageTools.TRANSITION_ROTATE_LEFT and ImageTools.TRANSITION_ROTATE_RIGHT. Every caller then passes those instead of literals. The code does suggest another route: a local constant in each sprite class, the way Emerald and Nut currently keep their own CONTROL_GRAVITY_* copies. I'd rather not do that. Those duplicated gravity constants are being replaced by Playfield.GRAVITY_UP, GRAVITY_LEFT and GRAVITY_RIGHT for the same reason. The owner of a value should be the one to name it. Turning the parameter into an enum would be tidier still, but it changes MakeTransition's signature for every caller and any other effect codes it takes. A pair of public constants keeps the int parameter and the behaviour exactly as they are.

Edge cases are mostly about keeping the values identical. The new constants must equal 16 and 32, or every roll animation silently changes direction or effect. The 12-frame assumption stays with MakeTransition: FrameOrder for the move-left and move-right animations indexes up to 11, so the transition must still return at least 12 frames. I'll reword the Sapphire comment so it describes the rotate effects without quoting the numbers. Left and right are kept distinct per direction set, and the Left and Right sets are still derived from Up and Down via RotateCounterClockwise and FlipVertically. That derivation is untouched.

Beyond this file, ImageTools needs the two constants declared. Boulder, Emerald, Nut and the other sprite scripts need their 16 and 32 literals replaced, and Boulder's numeric indexes become the ANIMATION_* names. Emerald and Nut drop their private CONTROL_GRAVITY_* constants in favour of the Playfield ones and switch from empty collection initializers to plain constructors. In Emerald's GetImage, the local NewImageNumber is renamed to Animation. I'd still search the project for any remaining MakeTransition calls with literal effect codes, and check that Playfield's gravity values match the 1, 3 and 4 the old local constants used.

A test should pin ImageTools.TRANSITION_ROTATE_LEFT to 16 and TRANSITION_ROTATE_RIGHT to 32. It should also check that MakeTransition with each returns at least 12 frames, and that for a given idle texture the output matches what the literal calls produced. That way the rename stays a pure readability change with no visual difference in the game.